When the Help menu's Consent and Privacy item fails, for example because an invalid product key is stored in the registry, the worklist shows the exception's raw message text. Users should see the same localized error text the rest of the application shows for that situation.

The click handler for this menu item catches any exception, logs it with Trace.LogError and passes ex.Message straight to FormManager.MsgBoxError. For an invalid stored key, that message is probably internal wording from the exception and not the localized string users see elsewhere, such as ErrorInvalidKeyFoundAtStartup in the NewLic resources. The cause is that this catch block formats the error itself instead of using the shared path. I'll call ErrorHelper.ShowErrorMessage(ex) from the Helpers namespace, which probably maps known exception types to localized text and also handles logging. I still need to confirm that it logs, so the Trace call isn't lost. Adding another special case in this handler would only duplicate that mapping.

Unknown exceptions should still reach the user with their message, so I need to check how the helper handles those too. Other catch blocks in this form that use the same pattern probably deserve the same treatment, but I still need to look at each one. The test writes an invalid PD key to the registry, clicks Help then Consent, and asserts that exactly the localized invalid-key string is shown.